When the app starts up while it is in the Filled view state, the settings popup height never gets computed. It keeps whatever value it held before, and on a first run that value is 0, so the settings popup comes out collapsed or the wrong size. Filled launches should size the popup the same way the full-screen case does, so it covers the whole height even after rotation. This needs to hold in both places where the root frame is first set up.

Right now, both frame-initialisation paths record `ApplicationView.Value` into `applicationOpenState` and then compute `settingsHeight` only if that state is not `ApplicationViewState.Filled`. In Snapped the height is set to the window width plus 320 plus 22. Otherwise it is the larger of the window's width and height. A comment in the first path says it outright: in Filled, `settingsHeight` keeps its previous value, which is 0 on the first run. A launch straight into Filled therefore leaves the popup with no height. I don't see a reason for excluding Filled, and nothing else in these blocks gives it a value.

The fix is to remove the outer Filled guard and keep the Snapped branch as the only special case. Filled then goes to the else branch and gets the larger window dimension, like full screen does. I could have added a separate Filled branch, but the max-of-dimensions rule already covers rotation, and Filled needs the same full-height coverage, so a third branch would only copy the else case. I'll update the first path's comment to say that Filled is included and delete the stale note about keeping the previous value. The second initialisation path has the same guard without the comments, and it needs the same change so the two stay consistent. `applicationOpenState` is still assigned as before.

`OnWindowSizeChanged` probably recalculates the height on later view changes, and it still needs a check to confirm it handles Filled the same way. A test should launch in Filled on a first run and check that `settingsHeight` equals the larger window dimension and not 0. It should also confirm that the Snapped and full-screen values don't change.